The spread wrapper class is awkward to use. Its `Spread` property starts out null, so every caller has to construct and assign an FpSpread before doing anything else. `ActiveSheet` is an int index, but on FarPoint's own control `ActiveSheet` is the sheet object. Callers therefore have to reach through `.Spread` to add sheets, work with the sheet collection, save to Excel, or auto-size columns and rows. I want the wrapper to expose these directly, with names that match FarPoint's conventions, so that callers stop reaching into the inner control.

Right now the wrapper declares `Spread` as a plain auto-property, so it is null until someone assigns it. It exposes an int `ActiveSheet` that forwards to `Spread.ActiveSheetIndex`. That name collides with the meaning of `FpSpread.ActiveSheet`, a SheetView. Code that uses the wrapper ends up mixing the two, as in the loop that sets `_mOFpSpreadWrapper.ActiveSheet = i` and then goes on through `Spread.ActiveSheet.RowHeader`. I'll give `Spread` a default `new FpSpread()` so the wrapper works right away. I'll rename the index property to `ActiveSheetIndex` and make `ActiveSheet` a SheetView pass-through, which matches FarPoint. Keeping the int under the old name and adding a differently named sheet property was the other option, but that would keep the confusing mismatch.

The rename is a breaking change. Every caller that assigned an int to `ActiveSheet` has to move to `ActiveSheetIndex`, and the header-sizing loop is one of them. The compiler will flag any remaining int assignments, but the other call sites still need a look. I'll also add `Sheets`, a `SaveExcel` forwarder, and an `AddTab(title)`. `AddTab` creates an unprotected SheetView with that name, adds it, makes it active, and shrinks it to 1×1. Callers probably grow rows and columns as they write. `SetColumnAutoWidth` and `SetRowAutoHeight` take one-based indices, probably to match existing one-based call sites, and subtract one before using the preferred width or height. Passing 0 would hit index -1, so callers must not do that.

Tests should check several things. A fresh wrapper has a non-null `Spread`. `ActiveSheetIndex` and `ActiveSheet` stay in sync. `AddTab` grows `Sheets.Count` by one, makes the new sheet active with the given name, and leaves it at 1×1 and unprotected. The auto-size helpers change column 0 and row 0 when called with 1.